Wherever the guild screens show a guild's "points" (the guild details popup and the ranking rows), the number comes from the wrong field. It should be the guild's exp, the value guilds are ranked by and that pays for a guild level-up. The guild buff panel must also keep two balances apart. Raising a buff spends the guild's skill points, and that left-over amount should show. Raising the guild's level spends its exp, and the panel should show the exp that is left when it is opened again. Players judge and compare guilds by these numbers, so the wrong field misleads them.

In GuildUI, the label switch that fills a guild row writes m_GuildPoint into any label named GuildPointLabel. The same switch also fills GuildLevelLabel, MemberLabel and MasterLabel. It is probably shared by the list rows, the ranking rows and the details popup, so all of them show the same field. The guild has a separate m_GuildExp. The wanted value is the exp: it ranks guilds, and it is what a level-up takes away. I still need to check where m_GuildPoint is meant to be shown.

The smallest fix is to read m_GuildExp in that single GuildPointLabel case. Every view whose GuildPointLabel is filled by this switch then picks up the right number. I could rename the label to something like an exp label to match the data. That would mean touching the UI prefabs and every view that looks up the name, so I keep the label name and change only the field it reads. I still need to look at the other code that changes with this. The buff panel also has a GuildPointLabel, and it probably fills its labels its own way. After a level-up it has to show the exp that is left, so it must read the exp too.

The two balances are easy to mix up, and that is the risky part. A buff upgrade spends the guild's skill points, and NeedGuildPointLabel on the buff panel should show what remains of them. A guild level-up spends exp, and GuildPointLabel should show what remains of that. If the level-up took from skill points, or a buff took from exp, the numbers would still look plausible. Only a test that checks both labels separately would catch the mix-up. The level-up confirm should read "Lv.2 > 3" with price 3000. After OK, MyGuildLevelLabel should read Lv.3, and GuildLevelLabel on the reopened panel should show 3.

I also need to check how the buff panel refreshes. The test closes it and opens it again through GuildBuffButton before it checks the level and exp. So the exp only has to be right when the panel is rebuilt, not updated live while it is open. I am not claiming it updates live.

The founding test now expects the details popup to show 3500 for the first listed guild, not 1500. That guild's exp is probably 3500 in the fixture, with a separate point value. The test will also open the ranking through SortRanking. It waits for the second row and asserts 3500 and 3200 in Item0 and Item1. That pins both the field and the order, highest exp first. The test opens the ranking after the search and the close of the details popup, and after the check that the list state survives that round trip.

The buff test gains a PANEL prefix so the panel-level labels can be reached. After the buff goes to Lv.2, it asserts NeedGuildPointLabel "100", which is 500 skill points less the 400 cost, and that the popup is gone. It then taps GuildLevelUpButton and checks the confirm's LevelLabel and PriceLabel. It presses OK and waits for MyGuildLevelLabel "Lv.3". It reopens the buff panel and checks GuildLevelLabel "3" and GuildPointLabel "500", which is 3500 exp less the 3000. Together these checks show that each spend comes out of its own balance. I will update both summaries to describe this.